Several local names in the player character class mislead the reader. The cached team field is named as if it held character info, though it only holds a TeamType. The max-health local carries a stray "Gradation" suffix. In ApplyDamage, the flag for "there is a shooter" is called isDamageValueExist. Worst, the network object taken from the damaged character's own root is called shooterNetworkObject, when it is really the victim. The score check also tests the same flag twice. Anyone reading the self-damage and kill-scoring logic can easily get it backwards. Names should say what the values are, and runtime behaviour must stay exactly the same.

Right now Init stores characterInfo.TeamType in _characterInfoMember and passes it to ChangeTeam. OnChangeCharacter then logs it and compares it against TeamType.None and against each TriggerPlaceBase.TeamType. The field only ever holds a team, so I'm renaming it _teamType. That keeps it clearly apart from the public SyncVar CharacterInfo declared just above it. In Init, maxHealthGradation is just CurrentHeroConfig.MaxHealth handed to Server_InitHealth, so maxHealth is the honest name.

ApplyDamage is where the naming actively causes harm. isDamageValueExist is really "damageData.EnemyObject != null", meaning the damage has a source object, so I'm calling it hasShooter. shooterNetworkObject comes from gameObject.transform.root on the character receiving damage, so it is the victim, and I'm renaming it victimNetworkObject. With those names, the checks read the way they work. When NeedApplayShooter is false and the shooter's owner equals the victim's owner, the hit is rejected as self-damage. When health drops to zero or below and IsDead is still false, AddScore credits the shooter's owner, but only if that owner differs from the victim's. The kill condition currently says "isDamageValueExist && isDamageValueExist"; the repeated operand is redundant, so dropping one copy changes nothing. I'm deliberately not rewriting or merging the branches, because this pass is about clarity only.

The same pass probably covers similar misnomers elsewhere: the projectile's "owner" that is really the hit target, the capture-point index arithmetic, and ConstainsConnection, which returns player data rather than a bool. The field rename stays inside this class since it is private. Because ConstainsConnection is public, every caller of it still needs a look and must be updated to the new name. Nothing serialized is touched, because the SyncVar name stays the same.

No behaviour should move, so a test should pin down the existing outcomes. Damage from a shooter with the same owner and NeedApplayShooter false is ignored. A kill by a different owner adds one score to that owner. A kill where EnemyObject is null adds no score and does not throw. OnChangeCharacter with TeamType.None still returns the negation of isMoveOrShoot.